The tutorial classes dispatch `OnTutorialTaskDone` on bare integers: 1, 3, 5, 6, 7, 8, 100, 102 and 202. A reader cannot tell which event each number means. Typos and drift between tutorials go unnoticed. The checks should name the events, such as tutorial complete, screen touch and doctor opened/closed, so the tutorials are readable and consistent.

Right now `OnTutorialTaskDone` in this tutorial compares `taskID` against literal numbers. 1, paired with `param1 == 1005001`, activates the tutorial once the previous one completes. 3 starts it on a screen touch. 5 and 6 call `DoctorOpened` and `DoctorClosed`. The same numbers are copied across many sibling tutorials. Lala events use 7/8, lobby and ready entry use 100/102, and zombie-pow uses 202. The result codes (1001) have the same problem. I want a single named set of task-ID constants that every tutorial references, not per-class literals or comments. That way, a mistyped number in one class cannot silently break it.

The values must stay identical, so behavior does not change. Only the names replace the numbers. The `param1` tutorial IDs stay literal because they identify specific tutorials, not event kinds. Every sibling tutorial needs the same treatment. A test should fire each named task ID and confirm the same state transitions as before.